The Unity container setup in SylatroWebServices loads three config files: Aspect, DataAccess and Business. The local variables holding their mapped file paths have misleading names like aspectSectionService and businessContainerService, which suggest sections, services or containers rather than file paths. The names are also inconsistent with each other. I want them renamed so each clearly says it holds a config file path. This makes the bootstrap easier to read and maintain, with no change in behaviour.

Right now the bootstrap creates a UnityContainer and then repeats one pattern three times. It maps a path under ~/Config with HttpContext.Current.Server.MapPath and wraps it in an ExeConfigurationFileMap. It opens the mapped configuration, casts its "unity" section to UnityConfigurationSection, and calls container.LoadConfiguration. The strings returned by MapPath are only file paths. Their names (aspectSectionService, dataAccessContainerService, businessContainerService) borrow words that belong to the UnityConfigurationSection variables or to the container. That muddles what each variable holds, and the first name doesn't follow the same scheme as the other two.

I'm going with a plain rename to aspectConfigPath, dataAccessConfigPath and businessConfigPath. This matches what the values are and mirrors the existing sectionAspect/sectionDataAccess/sectionBusiness naming. Pulling the repeated pattern into a helper that takes a relative path would also tidy things up, but it goes beyond a naming fix, so I'll leave it for a separate change. These are locals, so the rename shouldn't ripple out, though I'll still check that nothing else in the method refers to the old names. The reused map variable, the section names, the file paths and the loading order all stay the same. No new test is needed. It's enough that the project still builds and that the container still resolves the types registered by all three config files.